The AgentStates enumeration has several names for one agent state. Ringing can appear as ACDPreview, AG_RINGING or PNP_RingNoAnswer; hold as Hold, ON_HOLD_STATE or AG_ACDHOLD; answered ACD as ON_CALL_STATE or AG_ANSWEREDACD. Tests and statistics code each pick a different alias, so the MCC email tests assert ACDPreview while their failure text says "Ringing". This makes the code hard to read and easy to get wrong. Each state should have one clear name that matches how it is described, and every caller and test should use that name.

Right now the MCC email inbox tests inject a RINGACD record and then a QACDCLEARED record. They assert that `emailAgent1.GetOverridingState()` equals `AgentStates.ACDPreview`, but the message they format says "Agent state should be Ringing". A comment above the first of these assertions explains the mismatch: ACDPreview goes with the inbox item state Ringing. The same assertions then check `InboxItemState.Ringing` on `Inbox.Delta.First().State`. One state is described in two vocabularies in three consecutive lines, and the comment exists only to bridge them.

The cause is in the enumeration. Across the codebase the same state is reached under different names. The statistics tests use AG_IDLE, AG_RINGING, AG_ANSWEREDACD and AG_ACDHOLD. The shift statistics switch uses Hold, PNP_RingNoAnswer and MKBCode. The per-message state tracker uses ON_CALL_STATE, ON_HOLD_STATE and NONE. These are probably aliases sharing underlying values, since the tracker compares ON_CALL_STATE against states the tests read back as AG_ANSWEREDACD. Before removing anything I still need to confirm that in the enum declaration.

I want one name per state: Idle, Ringing, ACD, ACDHold, MKB, Unknown, and so on. A lighter option would be to keep the aliases and mark the old ones obsolete. That would leave a half-migrated enum, and the risk that a switch lists two aliases of one value would remain. Removing the aliases outright lets the compiler find every remaining use, which is the point. In this file that means each ACDPreview assertion becomes `AgentStates.Ringing`, so the asserted value finally matches the failure text and the inbox item state beside it.

Because the aliases go away, every user has to move in step. That includes the shift statistics accumulation and peg-count switches in the Mcc statistics, `IsACD`, `IsACDHold` and the answer, hold and retrieve transitions in the message-state class, the unknown-state guard that compares against NONE, and the statistics tests. Other files probably also reference the old names and will surface as compile errors. I need to check each switch after renaming. Where two old case labels meant the same thing, such as PNP_RingNoAnswer and a separately named ringing alias, I must not end up with duplicate Ringing labels or a lost branch.

The short-ACD guard in the shift statistics is the subtle spot. It excludes time that follows hold or ringing, and today it tests `prevState` against Hold and PNP_RingNoAnswer. Those become ACDHold and Ringing. If either rename pointed at a different underlying value than before, short ACD counts would shift silently without any compile error. The mapping has to preserve values exactly: ringing-after-RINGACD, hold-after-HOLDACD, and ACD-after-ANSACD must be the same numbers they were.

The tests should pin down the observable sequence. After LOGIN and JOINGRP the agent is Idle. After RINGACD and QACDCLEARED it is Ringing, the inbox is dirty with one item, and the delta item is Ringing. ANSACD gives ACD, HOLDACD gives ACDHold, and HOLDRETRIEVE returns the agent to ACD even when a different case id is named. The duration checks, such as the `300-30` ACD duration when hold ends the ACD period, must pass unchanged, which shows the renaming altered no behaviour.